On the database management window (frm_ManageDB), several buttons do nothing when clicked. These are the pro-forma module setup, run backup, run restore, choose backup file and close. Their handler code exists, but clicking the buttons never reaches it, so users cannot back up or restore the database, turn on the pro-forma module, or close the window with its own button. The same dead wiring shows up on the form's other tabs. These buttons need to respond to clicks again, and it should be possible to drive them from automated tests through the form itself.

Each of these subs in frm_ManageDB has the normal event-handler signature, sender plus EventArgs. None carries a Handles clause, and I find nothing that hooks them up with AddHandler. In VB a sub whose name happens to match the button_Click pattern is not attached to anything. So ubt_Create_Pro_Timol_Click, ubt_Exec_BackUp_Click, ubt_Exec_Close_Click, ubt_Bak_Path_Click and ubt_Exec_Restore_Click are unreachable. Their comments describe behaviour (backup on a worker thread, restore after a Yes answer, the .bak picker) that no user can actually trigger.

The fix is to put the Handles clause back on each one, naming its own button's Click event. That assumes the controls are declared WithEvents in the designer file. That is the default for designer-generated controls, but I still need to confirm it for each name. I could instead wire them with AddHandler in the constructor or the Load handler. Handles keeps the binding next to the method and matches how VB forms normally look. It also avoids registering twice if Load ever runs again. The same omission affects the other partial-class files of this form: the save-to folder picker, refresh, server connect, both authentication radio buttons, the close buttons, update report, and the check-connection and save buttons for the second database. Those need the same treatment so that the whole window works.

One thing to watch is the radio buttons. Once their CheckedChanged handlers are live, they fire during initialisation whenever Checked is set. I expect that to be harmless, since they only toggle whether the username field is enabled. Still, the initial enabled state of those fields may shift, and I should look at that. For backup and restore, the handlers disable controls while the worker runs. Now that they actually execute, the re-enable path, including the close button, will finally run too.

Tests should open frm_ManageDB and press the buttons with PerformClick, not call the subs through reflection. That way they prove the event binding itself. Useful checks are these: the create-pro-forma button rebuilds its tables and adds its report rows, the close button closes the form, restore with an empty path returns quietly, and backup with no save path asks for confirmation and does nothing on No.